The code that turns a workbook's visible sheets into stored sheets, and into one-sheet decks, uses a loop variable whose name can now collide with another identifier in scope. Visual Basic is case-insensitive and does not require a type on that loop variable, so it may bind to the wrong thing or fail to compile. Both loops should produce exactly the same stored sheets and decks as today, with indexing and deck names unchanged, but without that name clash.

Both loops go over sheets.WorksheetsAndCharts, keep only sheets whose Visible equals xlSheetVisible, and call Build with a running index that starts at firstSheetIndex. The first loop collects the results into storedSheets. The second wraps each result in its own StoredSheetDeck, which gets a new Guid and the sheet's Name. The loop variable is written as a bare "sheet" with no "As" clause. In VB, For Each with an untyped name reuses any matching identifier already in scope instead of declaring a new variable, and names match regardless of case. Something named Sheet, such as a namespace, type or member, is probably visible here now. The name-qualification fix in WorkbookEditor points the same way. So the loops could bind to that symbol or stop compiling.

I want to rename the variable in both loops to visibleSheet, which cannot clash and also states what the Where filter guarantees. The alternative is to keep "sheet" and add an "As" clause, but that depends on naming the element type of WorksheetsAndCharts and still leaves a name that reads like the colliding symbol. The rename has to cover every use in each loop body, including the Build arguments and visibleSheet.Name in the deck constructor, or a leftover "sheet" would quietly resolve elsewhere. Behaviour must not change. A test should check that for visible, hidden and visible sheets starting at 1, the two visible sheets get indices 1 and 2, and that each deck is named after its own sheet.